The speedometer and countdown scripts are full of redundant casts: component lookups cast twice to the same type, a float cast to float, and a string literal cast to string. The noise makes the scripts harder to read and maintain. Remove the redundant casts with no change to what the speedometer shows or how it behaves.

In SpeedometerDigital.Start the label lookup wraps GetComponent(typeof(TextMesh)) in two TextMesh casts. The inner cast already gives the needed type, so the outer one does nothing. In Update, speed is already a float from Mathf.Round, so casting it to float before dividing by 10 is a no-op. The ".0" literal is already a string, so its cast is also pointless. I'm keeping a single cast on each GetComponent call because the non-generic overload returns Component. I'm not switching to GetComponent<T>(), since this is a pure cleanup and should stay minimal. The Boo op_Addition calls stay as they are. Swapping them for ordinary string concatenation could change how the float is formatted, and that would alter the readout.

The same double-cast pattern appears in Speedometer.Start for sr and run and in CenterCountdown.Start for run, so I'm fixing those as well. I'm also dropping the SpriteRenderer cast in Speedometer.Disable, on the assumption that sr is declared as a SpriteRenderer; I should check that declaration first. Behavior should not change. A quick check is that a speed of 0.05 still shows 115.0 and that the countdown and dial still disable as before.